When the advanced (histogram) settings panel loads a tag's configuration, filling in the hour, minute and second fields one at a time fires the panel's change event for each field. Listeners then receive, and can write back into the tag, half-filled start time and duration values. Loading a config into the panel should only display it and recolour the fields. Only the user's own edits should be reported as configuration changes.

Update reads HistStartTime and HistDuration from tag.tagConfig and splits them into h:m:s fields by setting startTextH.Text, startTextM.Text and so on. The comment there already admits that setting these texts raises updateStartTime and updateDuration. Those raise tagConfigChanged through the protected raise method. So while the fields are only partly filled, a subscriber sees a changed config. Elsewhere the main window is being wired so that every Mod's UpdateExperimentalOptions listens to this panel's tagConfigChanged. That would push those intermediate values into the Mod. I can't detach the TextChanged handlers during the load, because the recolouring they do is still wanted. I could compute everything first and assign in one go, but each field still raises its own event.

The simplest fix is a private autoUIUpdate flag. Update sets it before the try and clears it after the catch, and the raise method skips tagConfigChanged while it is set. The empty catch swallows exceptions, so clearing the flag after it still runs on failure. A finally would be clearer, but it acts the same here. The comment about recolouring gets adjusted so it no longer says loading raises tagConfigChanged. The unused MathStuff using goes too. A test should pin down two things: calling Update with a config raises no tagConfigChanged, and editing a field afterwards still raises it once per change.